Circular rotation of an image only works for non-negative shifts. A negative x or y does not wrap round; out-of-range indices collapse onto the first column or row, which smears the edge instead of shifting the image. Negative shifts should wrap exactly like the equivalent positive shift, so that shifted images are correct and phase correlation can recover offsets in either direction.

CircularRotate(double[], width, height, x, y) maps each position through a getInd helper. When ti or tj is negative, that helper sets it to 0; only indices at or above width or height are reduced with %. The doc comment even tells callers not to pass negative shifts. So a shift that sends source indices below zero repeats row or column 0 instead of wrapping. I want the negative branch to wrap too. C# % keeps the sign of the dividend, so ti % width lands in (-width, 0], and adding width brings it into (0, width]. The edge case is an exact multiple such as -width, which gives width itself. The existing ti >= width check right after reduces that to 0, so I keep that order rather than using a separate clamp. The same applies to tj and height. Once negatives work, the warning comes out of the doc comment.

For the test I use a 32×32 Gaussian blob. First, a rotation by (-5, 1) through ComplexImage.CircularRotate, which probably goes through this helper, should equal a rotation by (27, 1) value for value. Second, ComplexImage.FindOffset between the original and the shifted image should report X = -5 and Y = 1 to six decimal places.